In the whale's movement coroutines, the timing parameter of both `RotateTowards` and `MoveToPositionSubmerged` is called `deltaTime`. That name suggests a per-frame delta, but one value is a total duration and the other a SmoothDamp smoothing time. Anyone adjusting how long the whale turns or glides is likely to misread it. The parameters should be named for what they mean, with behaviour unchanged.

`RotateTowards` divides elapsed time, measured from `initialTime` against `Time.time`, by its `deltaTime` argument. It lerps from the starting rotation to the target until progression passes 1, so that argument is the total length of the turn: `duration`. `MoveToPositionSubmerged` passes its `deltaTime` straight to `Vector3.SmoothDamp` as the smoothing time. That is roughly how long it takes to approach the target, and it is not a frame delta, so `smoothTime` matches Unity's own name for it. Giving both the same generic name hides that they do different things.

This is a rename only, so the loop conditions, the 0.05 relative-distance threshold and the `<= 1` progression check stay exactly as they are. The parameters are positional and private. Callers in this class probably pass them positionally, so they shouldn't need edits, but I'll check for any named-argument use. No new test is needed. Existing behaviour should be identical, and a quick play check of the whale turning and moving is enough. The same pass is tidying other unclear names elsewhere in the project.